Overriding approval on a posted vendor transaction works backwards today. It succeeds only when the related vendor invoice has no workflow request status, and it refuses invoices that are actually in workflow, such as ones in review. The override exists to approve invoices that are stuck in workflow. It should be allowed for invoices in workflow and refused, with the existing DLWIP00005 warning, for invoices outside workflow. Otherwise users cannot approve the invoices the feature was built for.

In the override approval code, after the unposted check (warning DLWIP00003), the invoice info table is looked up from the invoice journal by PurchId, InvoiceId and ParmId. The code then throws DLWIP00005 if that record is missing or if its RequestStatus is not VendInvoiceRequestStatus.None. So only invoices outside workflow pass, which is the reverse of what is intended. The fix is to drop the negation on the status comparison. That way a missing record or a None status raises DLWIP00005, and any workflow status such as InReview or Approved continues. I keep the existing warning and label and do not add a new check, because the condition is simply inverted.

The tests need to follow. The happy-path test builds its invoice with status None, so it must switch to InReview to still reach a successful override. The rejection test used an InReview invoice as its failing case, and that case now becomes valid. I replace it with an invoice whose status is None, expect DLWIP00005, and reread it to confirm Approved stays No.

Fixing the inversion brings up an edge case. An invoice with status Approved now gets past the status check, so the override must still refuse a transaction already marked Approved. I add a case with an Approved-status invoice and VendTrans.Approved set to Yes, and expect a DLWIP00004 warning. I believe that check already exists after the status check, but I need to confirm it and its order. The infolog assertion then pins the full sequence: DLWIP00003, DLWIP00005, DLWIP00004, and then the missing-record error from running main without a record.